In the talent point popup, when I switch to a class that has fewer stat types than the one shown before, the leftover stat entries stay on screen with stale data. Only the current class's stats should be visible, so the grid isn't misleading.

The refresh loop walks over statTypes for _currentClassType. For each index it reuses the entry at that index in _lstTalentPointDragInfo if one exists, otherwise it creates a new one, then calls SetData. Entries past statTypes.Count are never touched. When the new class has fewer stats than an earlier one, those extra pooled entries stay active, still showing the previous class's values, and the grid layout still counts them.

I'm keeping the pooling. Destroying the surplus entries would throw away objects that get reused when switching back. Instead I re-activate each entry as it is reused, since it may have been hidden by an earlier refresh. After the loop I deactivate every entry from statTypes.Count to the end of the list. This runs before the _gridLayoutGroup recalculation, which probably makes the layout leave out the hidden ones. A test should switch from a class with more stats to one with fewer and back, and check that the active entry count matches statTypes.Count each time.